In the device preset view, the amplifier lookup wraps its system dictionary result in an explicit cast to ObveVan.DALROTO.Objects.Device.Attribute. The dictionary probably already yields that type, so the cast is clutter. The line should read cleanly while behaving exactly as before.

The handler takes the Configuration from the DataContext's RegistryObject and reads its "Unit Model" attribute. It builds the key "Series.All.Model.Device." plus that model plus ".Amp", indexes Objects.SystemDictionaries.DeviceModels.SystemDictionary, and casts the result to the fully qualified Device.Attribute before assigning it to a variable of the same type. If the indexer is already typed as Device.Attribute, the cast does nothing. Before dropping it I still need to check the indexer's declared return type. If it returns object or a base type, the line without the cast will not compile.

I am not switching to an `as` conversion. That would turn a wrong-type value into null instead of an exception, which changes behaviour. I keep the fully qualified type on the declaration, because a bare Attribute could clash with System.Attribute. A missing key or an unknown model still behaves as the indexer does today, and the label-digit logic further down is untouched. The check is that the project builds and that a preset for a known unit model still resolves the same amp attribute.